In the car details pane, the flags that record whether an owned car has a pending repair or upgrade delay are named as if the action were available, which reads as the opposite of what they mean. The names should match their values so future edits don't invert the logic.

For owned cars, the refresh code stores carData.HasRepairDelay() in repairAvailable and carData.HasUpgradeDelay() in upgradeAvailable. When the repair flag is true, it calls lockDisplay.ShowTimeLock with RepairDelay and LongestUpgradeDelay. When the upgrade flag is true, it hides the lock display first. So true means a delay is pending, not that the action can be done. Anyone reading "if (repairAvailable) show time lock" would take it as backwards, and a later fix might flip the condition by mistake.

I'm only renaming the two locals to hasRepairDelay and hasUpgradeDelay to mirror the carData methods they come from, and updating their uses in the time-lock and upgrade branches. Inverting the values to keep the "available" wording would mean negating every condition, which risks changing behaviour. Because these are locals, nothing outside this method is affected. Behaviour stays identical, so existing tests should pass unchanged and no new test is needed.